When the shop tool goes through each shop's Wawi, it creates the add-on's Wawi user and restores that user's password. It does this through the old user-table helper, and that helper is driven by the Wawi connection. The user setup should go through the current user-table implementation. That implementation works from the Unicorn database and the shop, so the Wawi users and their passwords stay in line with what the add-on expects.

Inside the DatabaseConnector.DoWithWawi callback, the code calls TBenutzer.GetOrCreateUnicornBenutzer(wawi, shop) and TBenutzer.RestoreUnicornBenutzerpass(wawi). Each call is wrapped in its own ExceptionUtils.DoCatched, so a failure in one does not skip the other or the next shop. The unqualified TBenutzer resolves to the older table type. The newer type in Draderel.Wawi.JTL.NewTable is the one to use. It takes the Unicorn connector and the shop rather than the Wawi connector, probably because it resolves the Wawi access itself.

I fully qualify the name instead of swapping a using directive. That way the file's other references to the old table namespace keep resolving as before. I keep both DoCatched wrappers and the surrounding DoWithWawi loop. The wawi parameter stays but is no longer passed to these two calls. I still need to check that the NewTable methods open the right Wawi for each shop. A test should confirm that the user exists and has the current password in each shop's Wawi. It should also confirm that a failure while creating the user still lets the password restore run.